The comb-thread process unit no longer builds against the current knitting-element and message APIs. Several calls use constructor shapes, indexers, method overloads and enum members that the library no longer offers in that form. Because of this, the whole project fails to compile, and nothing that depends on comb-thread insertion can be built or tested. The unit needs to compile again against the present API. Comb-thread insertion, error reporting and control-data insertion should keep their current meaning wherever the API still allows it. Any behaviour that cannot be kept for now should be clearly visible in the code.

The unit inserts a comb-thread knitting element above row 0. It validates the element lookup result and reports each failure through a dedicated message: CTH_KeNotInDbMessage, CTH_KeRegionNotFoundMessage, CTH_KeCheckFailedMessage, CTH_KeWrongFabricTypeMessage, CTH_KeLocalizeFailedMessage, CTH_NoYcNearCombThreadMessage and CTH_NoGaugeMessage. It resolves yarn carriers through tableYc.TableTechnicColor and copies needle data and control data from the element into the pattern. Many of these call sites no longer match the signatures the library exposes, so the unit does not compile.

The message classes now take one more constructor argument than the code passes. I don't have a meaningful value for that argument at any of these sites, so I pass null and keep the existing name and gauge arguments in place. That keeps the reported text the same as before. The TableTechnicColor indexer now expects a Key16 instead of the raw ushort from GetColorKeyMainNumber. I cast explicitly at the three places it is used: the left carrier check in the main flow, and the left and right colour lookups further down. The cast keeps the lookup key numerically the same.

InsertControlDataTo now requires a trailing boolean, and I pass true. I still need to confirm in the library what that flag controls, because I am assuming true matches the old default. For the needle-data mask, the combined members ColorIndexFrontAndRearPatternColumnCount and NeedleActionFrontAndRearPatternColumnCount are not available. I build the mask from ColorIndexFront, ColorIndexRear, NeedleActionFront and NeedleActionRear. This matches the comment that only colour index and needle action columns are copied. Whether the old combined members also carried pattern-column-count data is something to check, because that data would no longer be in the mask. The UnionKeKeyOrId constructor only accepts the guid now, so the KnittingTechnology.MultiFabric and MirrorKind.MirroredNotSet arguments go. I should check what the stored key defaults to for technology and mirroring.

Two pieces have no counterpart at all. The first is SpecialActionForReducedCombHook, which is called in both the technic-mode branch and the insertion path. No declaration of it exists in the project, and nothing shows what rule it implemented. Rather than invent needle-gain logic after the left and right edges, I comment the calls out with a note. The second is the looping-length copy, which relies on NeedleDataKind.InstructionLoopingLength and INeedleDataFormPieceSeparation. I set hasLoopingLengthValue to false and comment out the Set call. Newly inserted rows will then only get the SourceNeedle clone from the former first row, and no looping length. This is a real behaviour gap, and it needs follow-up once the data kind is available again.

I prefer commenting these out over stubbing empty methods or local placeholder types. Commented calls keep the gaps obvious to the next reader and avoid shadowing a future library member with a fake one. The rest of the insertion logic is untouched, including the reverse-order fill, the target-row tracking and copying visualRowNumber from the source row.

Tests should check that each GetKnittingElementResult failure still produces the matching message with the element name, or an empty string when ke or keCastOff is null. They should check that left and right yarn-carrier resolution finds the same carrier for a given colour key. They should confirm that an inserted comb thread writes only colour index and needle action columns front and rear. Finally, they should assert that inserted rows carry the source-needle clone. Any expectation about looping length or reduced-comb needle gain should be marked as pending, not asserted.